A forced reconcile of an outside system ID that is already linked to one of our records leaves the old link in place, even though it reports success. It should move the existing link to the record and table given, so that later lookups find the intended record.

The existing-row path, probably inside ForceReconcileForOutsideSystemID, finds the map by OutsideSystemName and OutsideSystemID. It then only rewrites OutsideSystemID when it differs. Since the query matched on that same value, that check is never true. So an existing row keeps its old OurID and OurTable, and nothing is saved. The comment even describes this as intended. But a "force" call that answers success and changes nothing defeats its purpose.

I'll compare OurID and OurTable with the values passed in, and assign both when either differs. OurTable has to move too, because a later Get probably filters by table. SubmitChanges still runs only when something changed, so a reconcile to the same record stays a no-op. The new-row branch is unchanged. I'll reword the comment to say the link moves. Other callers that may have relied on the old keep-the-link behaviour still need a look. A test should Force a link to one random Guid, then force-reconcile to another, check WasSuccessful, and check that Get returns the new OurID.